When a visitor saves the signature step with a blank pad, the kiosk sends them back to the sign-in prompt. If they then tap Sign in again and fill in the entry details, the Next button on the entry details page does nothing, so they cannot reach the document page a second time. The kiosk should treat a returning visitor as being at the entry step: Next on the entry details page should open the document verification page again. The existing signature test should cover this return trip instead of starting a fresh visit.

`NextPage` in the view model picks its step from `IsDocumentAcknowledgeGridVisible`. When that flag is true it runs the document checks and returns early unless `IsDocumentAccecpted` is set, `NumberOfStrokes` is at least 1 and `SignatureBase64Stream` is not blank. After a blank pad sends the visitor home, the flag probably stays set from the document page. So when they come back to the entry details page, `NextPage` still believes it is on the document step. A cleared pad has zero strokes, the check fails, and the method returns without moving on. The visitor is stuck with no message.

I could reset the flag on the way home, but every path that leaves the document page would have to remember to do that, and the flag is mainly about what the grid shows. The page that is actually on screen is the real step. So I change the check to `entryPage is DocumentVerificationPage`, with a short comment saying why. If the visitor is on the entry page, the entry validation runs. If they are on the document page, the signature checks run. I still need to look at other places that read `IsDocumentAcknowledgeGridVisible` in case they make the same assumption about the step. I also need to confirm that `entryPage` is updated whenever navigation happens.

The current test, `Signature_ClearResetsBlankPadGoesHomeStrokesOpenBadgePage`, hides this bug. After reaching the prompt page it calls `FillDetailsAndOpenDocuments` again, which does not follow the exact path a returning visitor takes. I rename it to say it goes home and back. From `SigninPropmptPage` it taps `signinprompt_button_Signin`, opens `VisitorsEntryDetailsPage`, and waits until `custom_questionlayout` has two children. It then types "Doe Works" into Company and taps Next. Only Company is filled, which relies on the other details probably surviving in the view model from the first pass. The test then expects `DocumentVerificationPage` to open. From there it finishes with a drawn signature and the badge page, as before. The Next-tap expression now appears three times, so I move it into a small `TapNext(Page)` helper.

The test needs to pin down two things. First, Next on the entry page must move forward after a blank-signature round trip. Second, the document step must still refuse to advance without strokes and must advance with them.